Tapping a home building that has functions listed in the build-function table does nothing, except for the special cases such as the item shop. Players should see that building's functions and be able to open a short teaching window for each one. A tutorial also needs a way to keep that teaching window from being closed until the player has learned the function.

UMain holds one field per window, such as uWinMail, and an Update/Remove pair of methods for each. Update creates the window and calls Init(this). Remove clears the field through UtilG.Destory. Build.Show's tap handler will call UMain.mr.UpdateWinBuildFunction(this) when the build id matches a functiongroup and the player is not visiting a friend. A function row's tap calls mRt.UpdateWinTeachUse(tFunction). Each window's CloseWin calls back into the matching Remove. So UMain needs the uWinBuildFunction and uWinTeachUse fields and both method pairs. Each setter assigns mBuild or mFunction before Init, because Init reads it.

I stay with the existing per-window pattern rather than adding a generic window registry, so this matches how the rest of UMain works. The test checks these steps in order. Tapping building 300002 lists "制作魔法书". Tapping that row shows the function's info text. Closing the teaching window nulls uWinTeachUse. After CantOut, tapping close shows the tip text, and both fields stay non-null.